In the transport volumes section of the own-invoice screen, the "already used" buttons next to Marca and Espécie misbehave after the first load. Once the lists have been filled, clicking the Espécie button opens the Marca dropdown instead of the Espécie one. Each button should open the dropdown of its own field. Otherwise users land in the wrong list and may pick a brand value when they meant a species value.

Both simpleButton_Marca_Ja_Usados and simpleButton_Especie_Ja_Usados call Carregar_Ja_Usados with no context. That method checks whether either comboBoxEdit_Marca or comboBoxEdit_Especie already has items. If so, it skips the database, since one procedure call fills both lists, and always calls comboBoxEdit_Marca.ShowPopup. The method cannot tell which button was clicked, so the Espécie button opens the wrong popup. I could add a ComboBoxEdit parameter to Carregar_Ja_Usados. I'd rather set a field, myCombo_Ja_Usados, in each click lambda just before the call, so the method signature stays the same. The rest of the method, below the early return, probably still needs a look in case it also pops up a fixed combo after loading and should use the same target.

In the early-return branch I'll open myCombo_Ja_Usados and fall back to comboBoxEdit_Marca when it is null. That covers any other caller that reaches the method without going through a button, and keeps the old behaviour there. The comment about showing the brand popup has to change to say the clicked list's popup is shown. A test should pin down two things once the lists are populated. Clicking the Espécie button opens comboBoxEdit_Especie's popup, and clicking the Marca button opens comboBoxEdit_Marca's. The database should not be queried again on either click.